When I scroll near the bottom of the BRIVIRA group leaderboard, the next page loads, but its rows start over at "Rank: 1". For example, the fourth and fifth groups show as ranks 1 and 2. Ranks should continue across the whole list, so appended rows read 4 and 5. Otherwise the leaderboard looks wrong to users.

Right now SetGroups gives each row the rank i + 1, where i is the row's index within the page it is drawing. It writes that number both onto the BRIVIRAGroup's rank field and into RowItemScript.SetUi. The comment even says the first row of an appended page gets rank 1. The caller sorts each page by points on its own and then draws it. On a fresh load that is fine, but an appended page has no idea how many rows are already above it. The fix is to give SetGroups an offset of rows already shown. The caller knows whether it is clearing the list. When clearOutList is set the offset is 0; otherwise it is transform.childCount, taken before any new rows are parented. Using the child count is better than keeping a separate running counter, which could drift from what is actually on screen. It does assume the container holds only row items, which I should confirm (for example, if a header is ever parented there).

Sorting still happens per page, so ranks are only globally correct if the server returns pages in points order. I should check that. The rank field is also written onto cached results, and redrawing the cache should probably start from 0 again; that needs a look. The H2 test should now expect "Rank: 4 Bold Bears" and "Rank: 5 Lone Wolves" after the second scroll, with the row counts unchanged.